Stepping on bad grass in level 7 lowers the player's health, but nothing shows that the bad grass hit the player and no hurt sound plays. The hit should log that the bad grass pricks the player and play the player's hurt sound, so the damage is clear.

The test loads level 7, moves onto tile 0 3, waits 2 seconds and looks. It checks only that the level is still running with health 2. So it proves damage happens but says nothing about why. I plan to make the bad-grass hit say so: a SpinesStep log line reading "the bad grass pricks", plus a play of the player.hurt sound through the same sound path other effects use. That sound play prints a line with ": player.hurt volume". A visible cause in the log and a hurt sound the player can hear are better than a silent health drop. The code that applies the bad-grass damage still needs a look to find where to add this.

For the test I keep the whole run output in a variable, l_bad. I still check the last look for health 2. I also check that the output contains the SpinesStep message and the hurt-sound line. I match only the start of the volume text, because the exact volume may vary.